The system-instance test, SystemInstances_CreatedAndInitialised, claims to check both creation and initialisation, but it also exercises TicImporter's object-removal behaviour end to end. That mixes two concerns in one test, and its name overstates what a type-presence check proves. The test should check only that the expected system instances are created from the loaded assembly, and its name should say so.

Today the test creates a project through TestHost.NewProject, collects every ISystemInstanceRequiresInitialization from Host, and asserts that Manager, TicImporter, CompileInfoHandler and GDS_Object.Download.ProjectFileHandler are among them. It then adds a POU, attaches a GVLObjectProperty whose DownloadProgramGuid points at that POU, removes the GVL, and asserts the POU is gone. That second half tests TicImporter's ObjectRemoving hook, not whether the system instances exist. It also depends on the object manager, the project's application and GVL GUIDs, and property persistence. A failure in any of those would make a test about instance creation fail for unrelated reasons.

I'll cut the test down to the presence assertion and rename it SystemInstances_CreatedFromTheLoadedAssembly. That name states exactly what the Contains checks pin down. With the project no longer used, I call TestHost.NewProject only for its side effect and drop the local. The removal cascade still deserves coverage in TicImporter's own tests. I'd check whether such a test already exists rather than assume it does. The Select, ToList and Assert.All call stay as they are.